The discussion tab of a document misplaces and corrupts messages in a few cases. A new comment sent after tapping a message (for example, after declining a delete) overwrites that message instead of being added as a new row. A reply sent after tapping "Відповісти" twice does not land right under its parent. In demo mode, new messages can reuse the id of a message that was deleted earlier, so a later edit can show the wrong author. A failed edit also leaves the new text in the cache. Each message should stay where it belongs, with its own text and author.

The view model keeps one `CurrentAnswer` field for everything: the row the user last tapped, the parent of a reply, and the model filled in for a brand-new comment. When a new comment comes back from the server, the code fills `CurrentAnswer` field by field and appends it only if its `Iterator` is negative. That works only when `CurrentAnswer` is a fresh `DiscussionModel` with the default Iterator of -1. If the user has just tapped a row, such as Видалити followed by Ні, `CurrentAnswer` is that row. Its Iterator is not negative, so the new comment overwrites the tapped row in place and no row is added. The fix is to create a new `DiscussionModel` before filling it. The existing check `Iterator < 0` then always appends, and the tapped row is left alone.

For replies, the insert position comes from `CurrentAnswer.Iterator`. It is read before the request, and it relies on `DiscussionView.AddAnswer` having set the parent's Iterator to its index plus one. This position is stored state that the view changes, so a second tap on Відповісти probably moves it again and the reply ends up lower than it should. I'd rather not chase every place that touches Iterator. Instead I'll compute the position from what matters: `Items.IndexOf(CurrentAnswer) + 1`, taken before the request, as now. A parent at 3 still gives row 4. The comments around `SetIterator` and the insert then need to describe Iterator as plain row numbering, not as the source of the reply's position. One edge case: if the parent has somehow left `Items`, IndexOf gives -1 and the reply goes to the top instead of throwing.

In demo mode the echo has no Id, so the code makes one as the highest Id in `Items` plus one. Deleting the newest message lowers that maximum, so the next message gets the deleted message's id. `_requestList` still caches the deleted row under that id, and an edit looks up the cached object by id, so it can pick up the old message's author. Taking the maximum over `_requestList` avoids this, because deleted rows stay cached there and their ids are never handed out again. I'm keeping the null and empty guard that falls back to 1. In the reply path the new request is added to `_requestList` before its Id is set, so its still-unset Id is part of the maximum. That needs a look, but it should not change the result for real ids.

For edits, the cached server object's text and time are changed before the request on purpose, so that the request carries them. On failure, though, the cache should not keep text the server rejected. I'll save the old `CommentText` and `CommentDataTime` first and put them back on the main thread in the failure branch, next to hiding the mask. The comment there should say the values are restored.

Restoring on the main thread together with the rest of the failure handling keeps it in order with `HideMask` and the error message. That matters in case anything bound to the cache reads it while the error is showing.

The discussion test should pin down each case. A comment sent after a declined delete shows as its own row. A reply after a double tap on Відповісти sits directly under its message, with the exact row order checked before the edit and again after reopening. In demo mode, deleting both seeded messages, then adding, editing and replying, then deleting the reply and editing again, should always leave the author shown as "Demo".